The static helper in the scene-building class that adds a 2D collider to a game object is called `Trigger`, but it does not always make a trigger. It takes an `isTrigger` flag, and the snake body prefab passes `false` to get a solid collider. So a call that reads as "make a trigger" actually makes a non-trigger body, which is misleading for anyone reading or extending the prop and snake setup. Give the helper a name that says what it does, adding a collider of a given shape and radius, with no change to the objects the scenes build.

The generic helper `Trigger<T>` in `Scenes` takes a `GameObject`, a radius and an `isTrigger` flag that defaults to true, with `T` constrained to `Collider2D`. It adds a `T` component and sets its radius. The rest of the body probably applies the flag. It is the single place where the scene setup puts colliders on snake parts and props. Most calls rely on the default: the head's "Trigger" child, every prop case in the switch, the balloon and the enlarging prop. The snake body passes `false` explicitly, because the body has to be a real collider and not a sensor.

That body call is the problem. `Trigger<CircleCollider2D>(body, 0.3f, false)` reads as "make a trigger" and then turns the trigger off. The name describes the default case, not what the function does. The head prefab also has a child object named "Trigger", so at the head call site the word appears twice with different meanings. Nothing is broken at runtime. The issue is the wrong impression a reader gets, and it matters because collision-versus-trigger behaviour decides how the snake reacts to props.

I could split the helper in two, one for triggers and one for solid colliders, and drop the flag. Or I could keep the name and make every call pass the flag explicitly. Both change the signature or every call site. The only mismatch is the name, so renaming to `Collider<T>` is enough: it describes adding a collider of type `T`, and the flag and its default stay exactly as they are. Every existing call keeps its shape, radius and trigger value, so the scene objects come out the same. Only the identifier at each call changes: the head, the body, prop ids 1 to 6, 29 to 31 and the default branch, and the two branches of the big-prop builder.

One thing needs care. `Collider` is also the name of a Unity type. A static method named `Collider` inside `Scenes` will shadow that name inside the class. Before settling on it, I need to check that nothing else in this class refers to the `Collider` type by its short name. If something does, it would then resolve to the method group and fail to compile. It probably does not, since everything here works with the 2D collider types. The generic constraint `where T : Collider2D` is a different name and is not affected. The local variable `trigger` in the head loop can stay as it is; it names the child object, not the helper.

The helper has no access modifier, so it is private to `Scenes`. No other file should call it, and the rename stays inside this class. No other file changes alongside this one. I will still search the project for any reference to the old name, such as comments or docs, and update them.

For verification, the main check is that the project still compiles and the generated prefabs are unchanged. A test that builds the snake and prop resources should confirm three things. The head's "Trigger" child has a `CircleCollider2D` with radius 0.3 that is a trigger. The body has a `CircleCollider2D` with radius 0.3 that is not a trigger. A few props keep their collider types and radii, for example the bank's polygon collider at 0.8 and the enlarging prop at 0.9 for id 9 and 1.2 otherwise.